In the hot-potato style item, several visual details borrow gameplay tuning values that have nothing to do with them. The hover height above the holder uses the pass range, the glow flicker strength uses the pass cooldown, and the powder cloud reads the damage multiplier. Retuning passing or damage would quietly move or restyle the effects. Each visual should keep its own fixed value.

Right now the explosion calls PowderCloud.Scatter with DamageMultiplier rounded to two places. The hover sets the object's position to the holder plus PassRange on the y axis. The glow alpha is 0.3 plus PassCooldown times a sine-driven pulse. These constants belong to the pass and damage rules. They probably just happen to hold numbers that look right for the visuals. That makes the code misleading, because a balance change to PassRange or PassCooldown would shift the effect without anyone meaning it. I will write the intended numbers directly: 2.5 for the scatter, which matches the 2.5x in the comments, 1.4 for the hover height, and 0.4 for the flicker amplitude.

I need to confirm these equal the current values of the constants, so nothing changes on screen today. I also need to check that the damage path itself still uses DamageMultiplier. The same constant reuse turns up in other files, such as a clamp that uses HitDamage and a pixels-per-unit that uses Speed, so I will fix those too. A test should check that changing PassRange or PassCooldown leaves the hover offset and glow alpha the same.